The auction item popup's Open handler calls the grade and starforce helpers by the bare name `Common`. With new classes being added under the field function namespaces, that name no longer reliably reaches the auction helpers. It should always bind to them, so the grade background and star count stay correct.

The Open handler takes the item's flyweight and asks `Common.GetItemGrade` for the grade entry. A null result hides the grade background. It then asks `Common.GetStarforceUpgrade` for the upgrade count and draws stars only when that count is above zero. Both calls rely on the bare name `Common` resolving to the auction helper class. More classes are being added under `NGameProcess.NField.NFunction`: Duty, Gacha and NExpedition.Expedition. A second `Common` probably now exists or is coming in one of those namespaces, so the short name is ambiguous or may bind to the wrong class.

I'd rather not add a using alias or rename another class. Qualifying both calls as `NFunction.NAuction.Common` is local and reads plainly. Nothing else in this file changes. Other call sites that use a bare `Common` still need a look. A build check is the real test. After that, open the popup for one graded and one ungraded item, and for items with zero and several upgrades.